The Vehicles Used table often shows too low a count for a model. The row seems to reflect only the occurrences found up to the line where that model first appears in txtASV. Each model's row should show its total number of occurrences across the whole text.

Right now the loop over txtASV.Lines sends each line through AccCStatement, AccCStatementEx, SplitStatement and SplitStatementEx before moving to the next line. Counting and plotting are therefore interleaved. When a model's first line is reached, SplitStatement probably builds its row from CarCounts, but later lines with the same model have not been counted yet. That row then shows a partial count. I could go back and update rows after later lines are counted. That means finding existing rows and rewriting them, which is more code and easy to get wrong. Running two passes is simpler: the first pass runs only the two counting subs on every line, and the second runs only the two split subs.

Occ is still reset before the passes and is shared by both counting subs. Whatever limit they apply now takes effect entirely within the first pass. The comment above the loop needs rewriting to describe the two passes. A test should use a model that appears on a first and a later line, separated by another model. Its row should show 2, not 1, and the other model's row should show its own total.